The pond-level user control no longer builds against the current JLibrary. Its calls to JSeqCon for writing an IO value in simulation mode, looking up an IO by name, and reading digital and analog inputs pass their output arguments with a modifier that no longer matches the library's signatures. It needs to compile and behave as before: click-to-write in simulation, IO name lookup, and live level updates from DI and AI points.

The control calls JSeqCon2.JIO_Write with an out error message, JLibrary.JSeqCon.JIO_Find with out on the Address_ValueIO and Type_ValueIO fields, and JDigital_Read and JAnalog_Read with out locals. The library now probably declares these parameters as ref, so each call fails to compile. Sibling controls and pages are being brought in line with the same library in other ways: AlmeLor.JSeqCon becomes JLibrary.JSeqCon, stale using directives are dropped, and log paths use forward slashes. That suggests one pass over the whole GUI. I'll change the call sites to ref rather than add out-style wrappers or alter the shared library, because the library is the fixed side here and a wrapper would just hide the mismatch.

Switching to ref needs definitely assigned arguments. errorMessage is already string.Empty and both value locals start at 0. The two fields passed to JIO_Find are instance fields, so they are always assigned. One subtle difference: with out, the callee had to overwrite the address and type even when the lookup failed. With ref, a failed lookup may leave earlier values in place. The code after the failed-lookup branch still needs a look to confirm it doesn't rely on those fields being reset. The DI-versus-MaxValue comment stays as it is. A check should confirm the project builds, that a known IO name enables clicking, that simulation writes reach the IO, and that DI gives 0 or 1 while AI gives the decimal-cast reading.